In the async delegate that fetches groups, authorisations and assignments, the API result goes into a local variable that is returned on the next line and used nowhere else. This adds noise to a small lambda. It should return the awaited call directly, with no change in behaviour.

The delegate behind `function` awaits `gridlayout.DataManager.api.CallApiAsync<GroupsAuthsAndAssigns>` on "/v1/authorisations/GroupsAuthsAndAssigns" with GET. It stores the `ValueTuple<bool, GroupsAuthsAndAssigns>` in `result` and returns it at once. The temporary adds nothing: nothing reads it, and nothing inspects or logs the value between the await and the return. Returning the awaited expression directly makes the lambda one statement and keeps its return type the same.

I keep the `await` rather than returning the task itself. Returning the task would change how exceptions surface and would need the delegate to stop being `async`. Here I only want a tidier body. The arguments, the endpoint and the `Func<Task<ValueTuple<bool, GroupsAuthsAndAssigns>>>` signature stay as they are, so callers need no changes. No new test is needed. Any existing test that checks the tuple passed through from `CallApiAsync` should still pass.